The argument handling in the uninstall helper is hard to read. The split result is held in a one-letter variable, and the value taken from "/u=..." sits in a misspelled variable, uinstallFolder, which claims to be a folder when it is the package path handed to msiexec. I want clearer names, with no change to how arguments are parsed or passed on.

For each argument, the current code splits on the first '=' into at most two pieces and stores them in s. If the first piece, lowercased, equals "/u" and there are exactly two pieces, the second piece goes into uinstallFolder. That value is then added to msiexec's ArgumentList right after "/i". The comment beside the ArgumentList call already calls that value a package path, so the name uinstallFolder is both misspelled and misleading. The name s says nothing about the array. I will rename them to parts and package. I will also declare and assign parts in one statement and rewrap the comment so it refers to the new name.

Both variables are locals, so the rename stays inside this loop. Nothing else in the project should need to change, though the call sites are quick to check. Behaviour must not change. A test should pin this down. "/U=C:\some dir\x.msi" should still reach msiexec as a single argument. A value that contains a later '=' should pass through whole. A bare "/u" with no '=' should still be ignored.